Several smart tag recognizers and actions share one module object. When any one of them is disposed, it disposes that module, and the others are left holding a dead instance. Disposing one of them should leave the module working for the rest, and the module should only be torn down when nothing uses it anymore.

Right now the constructor picks up OBDELIXSmartTagGlobal.SmartTagModule. That is the shared module set by the first recognizer. Dispose then clears smartTags and calls module.Dispose() on it unconditionally. So the first owner to be disposed kills the module for every other recognizer and action. The global still points at the disposed object, so any object created afterward also inherits a dead module.

I want a reference count beside the shared field. It goes in the globals class as ModuleRefCount. The constructor increments it when it takes a non-null module, and Dispose decrements it. Only the owner that brings the count to zero disposes the module. Before that, it clears the global if the global still refers to this same module, so a later recognizer starts fresh instead of reusing a disposed instance. I use Interlocked for both sides because these objects may be created and released on different threads. The existing disposed flag keeps double disposal from decrementing twice. A test should create two owners, dispose one, and check that the module is still usable and the global is unchanged. After disposing the second, the module should be disposed and the global should be null.